Ring outlines come out wrong. Both the view display of a ring and the model-line output rebuild every segment as a straight line between its endpoints, so arc segments turn into chords. The model-line path also forces every point to the insertion height before applying the transform, which distorts rings whose frame is not flat at that height. Both paths should draw the ring's real segment curves. The model-line entry point should take the same arguments (hatch flag and profile) as the Rrx version it was copied from, so callers written against that form work unchanged.

Today `displayRing` passes the height as the Z of an insertion point to `createModelCurves`, along with the view. That method reads raw endpoint pairs through `NativeGeometry.getSegment` and builds a `Line.CreateBound` from them, with Z set to `insertPoint.Z`. It applies `matTrans` to the two points if one is given and skips any pair closer than `dRevitCurvesTol`. Then it makes a detail curve when a view is passed, or a model curve on a sketch plane when it is not. Every segment becomes a straight line, so arcs are lost. The class already exposes proper curves through `get_Segment(i)`, so the output should come from that.

I'll add a private helper that walks `SegmentCount`, calls `get_Segment`, skips nulls, and returns either the curve itself or `CreateTransformed(matTrans)`. Transforming whole curves keeps arcs as arcs and applies the frame to the real geometry rather than to flattened points. `displayRing` then translates by height and makes detail curves directly in the view. `createModelCurves` becomes model-only: it builds the sketch plane from normal and insertPoint and adds a model curve per transformed curve. I'm not keeping the view branch inside `createModelCurves`. Mixing the two outputs is what forced the awkward Z handling. The Rrx signature takes `drawHatch` and a `DrxGeProfile`, not a view. At the density these callers use, the hatch is the outline itself, so both parameters can be accepted and ignored, and the doc comment should say so.

For edge cases, the short-segment tolerance check disappears. That is probably fine because segments from `get_Segment` should already be valid Revit curves, but a degenerate segment returning null is still skipped. The early return on a null doc, insertPoint or normal also goes. I'll rely on callers passing real values, which I should confirm. `elemIdList` stays optional in both paths.

Changing the fourth parameter from `View` to `DrxGeProfile` affects every caller of `createModelCurves`. Any that pass a view, or a null that the compiler now reads as a profile, still need a look. A test should check that a ring with an arc segment produces an arc model curve, not a line. It should check that `displayRing` produces detail curves raised by exactly the given height, and that `matTrans` moves the curves while the element ids still land in the list.